Printed documents built from NF-e and SAT/CFe XML show wrong data in three places. The ISSQN calculation base never shows up, even when the note has ISSQN totals. On products with more than one tax item, ICMS and IPI values from an earlier item are erased by later ones, so only the last item's values survive. The SAT emission date depends on the machine's culture, so it can fail or swap day and month on non-Brazilian settings. All three should come straight from the XML, because these prints have to match the fiscal document.

In the NF-e path, the assignment of `impressao.ISSQNBase_Calculo` sits behind a check on `impressao.ISSQNBase_Calculo` itself. That value is probably never set before this point, so the condition is never true and the ISSQN base never gets copied. The check exists to avoid dereferencing a missing ISSQN total. The right guard is therefore `notaNFeProc.NFe.infNFe.total.ISSQNtot != null`, followed by reading `vBC` from it. I still need to look at what type `ISSQNBase_Calculo` has, to confirm the old check could ever pass.

In the product loop, `BCICMS`, `Valor_ICMS`, `AliqICMS`, `AliqIPI` and `ValorIPI` are reset to zero at the start of every pass over `det.imposto.Items`. The imposto items are separate ICMS, IPI and other tax objects. So when an ICMS item is followed by an IPI item, the reset wipes the ICMS figures, and the reverse wipes IPI. The existing comment already says this. The zero defaults only need to apply once per product, so I move them above the `foreach`. Each item type then fills its own fields and leaves the others alone. If a product has no ICMS or IPI item at all, it still shows zeros, which is the behaviour we want to keep. I also rewrite the comment to describe the new behaviour.

For SAT, `dEmi` (yyyyMMdd) and `hEmi` (HHmmss) are rebuilt into "dd/MM/yyyy HH:mm:ss" and passed to `DateTime.Parse`. That uses the current culture, so under en-US the day and month are read swapped, or the parse throws when the day is above 12. Since the format is known exactly, `ParseExact` with that pattern and `CultureInfo.InvariantCulture` is the right fix. Changing the thread culture or parsing the raw strings differently would be wider changes than needed. I need to make sure `System.Globalization` is imported in the file. The later `ToString("dd/MM/yyyy HH:mm:ss")` still uses the current culture for the separator, and I leave it as it is.

Tests should cover three cases. First, an NF-e with `ISSQNtot` populates the ISSQN base, and one without it does not throw. Second, a product with both ICMS and IPI items keeps the values from both. Third, a CFe with day 25 parses to the correct date while running under en-US culture.